The API client can only send JSON bodies and read JSON replies. Some endpoints need more. One takes a file posted as a multipart form with some text fields. Another returns a file that should be streamed to disk instead of parsed. Today callers would have to build their own HttpClient requests, and then they would lose the device token header, the bearer token, the shared error handling and the automatic refresh-and-retry on an expired session. Uploads and downloads should go through the client the same way every other call does, and behave the same way when errors happen or tokens expire.

Right now Send takes a nullable JsonObject body. It builds the StringContent inline, sets the access and device token headers, and always reads the reply as a string and parses it as JSON. When the session has expired, it calls Refresh and recurses with the same body and retry false. That recursion is the key constraint. HttpContent cannot be reused once a request has been sent. So a multipart upload can't simply be passed in as a ready-built content object, because the retry would try to send disposed or already-consumed content.

So the core Send should take a Func<HttpContent> factory and call it each time a request is built. The existing JSON overload keeps its signature and wraps the body in a lambda, which means current callers don't change. Upload builds a MultipartFormDataContent inside the factory, from the string fields plus a StreamContent named "file". The file stream is the tricky part. On the retry after a refresh, the stream has already been read. I record its starting position and seek back to it inside the factory when the stream can seek. A stream that cannot seek can't be rewound, so probably a retry of that kind would send an empty or partial file, and callers should pass seekable streams. For downloads, I add an optional target stream. On a success status the content is copied into it and an empty JsonObject is returned. On a failure status it falls through to the normal parse-and-throw path, so error bodies still become an ApiException. The recursive retry has to forward both the factory and the target stream.

Tests should check these things. A plain JSON post still sends application/json and parses the reply. An upload that gets a 401, then refreshes successfully, resends the complete file from its original position. A download writes the body bytes to the target stream on a 2xx reply. A download that gets an error status throws the usual ApiException, and nothing is copied into the target stream.